The rack code in the okey table is hard to read and maintain. Its private index helpers have unclear underscore names (`_shiftidx`, `_overflow`), and one region is titled with a misspelling. `GetPieceGroups` takes a parameter called `patilan` and wraps each piece in casts it does not need. Some comments show garbled Turkish characters. There are also a stray double semicolon, an arithmetic expression standing in for the row capacity of 16, and extra parentheses in the hit-test maths. I want this tidied so the intent is obvious, with exactly the same behaviour at runtime.

The rack code works, but it reads badly. Inside the row type, `_shiftidx` steps an index one slot left for `Dock.Left` and right for anything else. `_overflow` reports whether an index falls outside `Pieces`. Both names hide what they do, so I will call them `ShiftIndex` and `IsOutside`. I will rename them at every use: `Shift`, the `DropPieces` overloads, `ShiftLength` and `Length`. The region around `ShiftLength` and `Length` is called "Checices", which is a misspelling of nothing useful. Both methods measure run lengths, so "Lengths" fits.

In `GetPieceGroups`, each piece is cast to `FrameworkElement` to reach `DataContext`, and the result is then cast to `object` before the `!=` test. `DataContext` is already `object`, so `!=` is reference comparison with or without that cast. The `FrameworkElement` cast is only redundant if the type stored in `Pieces` already exposes `DataContext`. That holds if the element type is `FrameworkElement` or derives from it, and I need to confirm this before dropping the casts. The parameter `patilan` will become `atilan`, with the summary updated to match. A caller that passes it by position is unaffected, but I should search for any caller that uses the named-argument form.

A few changes are purely cosmetic. Removal already computes `row = IstakaPanel.GetRow(okeyPiece)` and then calls `GetRow` a second time instead of using it. `GetRowByIndex` ends with `;;`. `RowCapacity` returns `(1 + 1) * 8`, while its own comment says sixteen, so returning 16 says the same thing directly. The panel's measure pass also divides width by 16, so both places still need to agree. The Turkish comments in `InsertPiece`-style shifting read "Boþ yer" because the text was stored in the wrong encoding. I will write "Boş yer" and make sure the file is saved as UTF-8, so the characters survive.

The hit-test expression is the place where a simplification tempts me most. The column is computed as `Math.Floor((p.X - p.X % colWidth) / colWidth)`. Writing `Math.Floor(p.X / colWidth)` looks equivalent, but it is not. C#'s `%` keeps the sign of the dividend, so for negative X the current form rounds toward zero while plain floor rounds down. For example, -0.5 over a width of 1 gives 0 now, but would give -1. The two forms could also differ by floating-point rounding near column edges. The comment only claims equality for non-negative X, so I will remove the redundant parentheses there and in the `colWidth`/`rowHeight` lines, and keep the arithmetic itself intact.

Nothing outside the class should reference the renamed helpers, because they are private. The public surface changes only by the parameter name. The neighbouring controls are getting the same kind of tidy-up in parallel. Examples are returning typed results from `GetParentByType` instead of casting, and using named constants for request and state names. I will keep this file's edits in that same no-behaviour-change spirit.

Tests should hold behaviour steady rather than look for anything new. For `GetPieceGroups`, three cases matter. Adjacent pieces form one group per run, top row first. A piece whose `DataContext` is the same object as the argument is skipped without splitting its run. A run made only of such pieces yields no group. `RowCapacity` must still be 16, and a point just past a row boundary must land in the second row, offset by 16. Shifting should still return 0 when a row is full out to the edge. Insertion should fall back to the opposite direction in that case. After the renames, the `DropPieces` overload should still shorten the run when the end slot is empty.